Several test classes that run detection code against a simulation file each carry their own copy of the same scaffolding. That includes the MCFG table, the LPC bridge device, a hex formatter, and the fresh-AppDomain job that initialises the engine, asks the dispatcher for paths and reports values or exceptions back as strings. The TPM tests even borrow half of this from the core detection tests. Any fix to one copy has to be repeated in every other. I want one shared home for this scaffolding, so that every simulation-based test builds its file and queries paths the same way.

Right now the TPM test class has a private AskPaths(simFile). It calls DetectionCoreTests.RunInFreshDomain with a private AskPathsInDomain and asserts that nothing came back under the "initialize" key. AskPathsInDomain reads the file name from the domain data and calls DetectionEngine.InitializeInterfaces. It registers a SystemInstrumentationDetector on a new dispatcher and walks the class's static Paths array. For each path it reports either the detected string or the exception's type name and message, unwrapping a TargetInvocationException first, all through DetectionCoreTests.Report. The simulation file is built inline and embeds the 60-byte MCFG table and the 0:31:0 LPC bridge (8086:9D58) verbatim. A private Hex helper turns byte arrays into spaced uppercase pairs.

The other simulation-based test classes repeat much of this. One has its own Ask(sim, paths...) and its own MCFG copy. Another even carries a comment pointing at DetectionCoreTests for where its MCFG came from. The duplication exists because DetectionEngine, its factories and the category singletons hold static state. Each test therefore needs a fresh AppDomain, and each class grew its own wrapper. The TPM class depending on DetectionCoreTests for RunInFreshDomain and Report also ties two unrelated test classes together.

I'll pull all of it into one internal static class of shared helpers. It will hold the MCFG table and LPC bridge as indented XML fragments, plus the fresh-domain job. That job will be an AskPaths that takes the simulation file and the paths to ask, rather than reading a per-class static field. The TPM class then calls AskPaths(sim, Paths) through a using static import. It drops its own AskPaths, AskPathsInDomain and Hex, and so loses its imports of System.Reflection, Intel.PVT.Detection and the dispatcher namespace. Its calls to Hex stay, so the shared class probably needs to provide Hex too, and I'll check that before building. I'd rather not make DetectionCoreTests the home for this. It is a test class with its own concerns, and the comment on the shared type can explain in one place why only strings cross back: the project's exceptions are not serializable.

The fragments carry whitespace that matters. The section readers expect indented content, and the TPM file splices the fragments after the closing AcpiTable tag of its own table and right after the PciConfig opening tag. So each fragment starts with a newline and tab indentation, matching where it lands. The LPC bridge fragment puts its data bytes on their own indented line instead of inline. The bytes are the same 16, but I should confirm the reader accepts that layout. The "initialize" failure still has to surface as an assertion failure with the exception text, not as a silent empty dictionary.

The other classes change to match. The memory-range/TXT/VTx tests switch Ask to AskPaths and splice in the shared MCFG. The SMBIOS-style test refers to the MCFG fragment by its qualified name and drops its hand-rolled byte formatting for a PCI device. The shared class also gains SMBIOS type 1, the four-thread IA32_FEATURE_CONTROL MSRs and a register-based PCI device builder, so those tests can lose their copies too.

No new behaviour needs its own test. What has to hold is that the existing TPM 2.0 and 1.2 cases still pass unchanged. They check HWDetectedAndEnabledInBios, the 0x8086 vendor ID of 32902 from FED40F00, DriverLoaded, and the FAILED prefix on SpecDayMonth. The other converted classes must pass with the same assertions. That shows the fragments and the shared domain job reproduce the earlier files and results byte for byte where it matters.